In the inpatient admission routine, the quoted hospital ID is held in a local variable named `H`. The same method also works with an array named `h` for the in-hospital patient fields, and the two names differ only in case. That makes the long SQL-building chains hard to read and easy to get wrong during edits. Please give the hospital value a clear, descriptive name that cannot be confused with `h`. The generated SQL and the admission behaviour must stay exactly the same.

The admission method first refuses a patient who already has a row in Pat_In_Hospital and reads the highest existing apply number from Pat_Apply_Bed. It then builds one `set xact_abort on begin tran … commit tran` batch. That batch inserts or updates Pat_Master_Info, inserts into Pat_Admission_Info, and inserts the in-hospital patient row. The hospital ID is quoted once through `oDoct_Diag_Main.V(HospitalID)` and stored in `H`. `H` is then appended in three places: the first value of the master insert, the first value of the admission insert, and the last value of the in-hospital insert, after `applySN`.

Nothing is functionally wrong. The trouble is readability. The in-hospital insert is built almost entirely from `h[...]` elements: `V(h, 0, 2)`, `h[2]`, `h[10]`, `h[3]`, `h[4]`, `h[6]`, `h[5]`. In the middle of that same chain, `H` appears at the end. Someone scanning these long `StringBuilder` chains can easily read `H` as part of the array, or type one name when they mean the other. C# accepts both, so a wrong edit might compile and silently produce bad SQL. A name that says what the value is removes that trap.

I'm going with `hospital`. One alternative is to inline `oDoct_Diag_Main.V(HospitalID)` at all three sites. That works, but it repeats the call and makes three already long lines even longer, and keeping one quoted value in a local is the better idea. Another option is `hospitalID`, but it would differ from the existing `HospitalID` only by case, which is the same kind of confusion I'm trying to remove. `hospital` is short, reads naturally next to `applySN` and `pat`, and doesn't collide with the array names `m`, `c`, `a`, `ac`, `h`.

The change is limited to the declaration and the three uses. I need to check that no other local, parameter or member called `hospital` is visible in this method, so the new name doesn't shadow or clash with anything. I also need to check that no member named `H` exists in the class. If one does and I miss a use, the leftover `H` would still compile and bind to that member instead of failing. If `H` resolves to nothing, the compiler will catch any use I forget to rename. The order of appended values must stay exactly the same, because each position has to line up with its column list: HospitalID first in the first two inserts, and HospitalID last in the third, after ApplySN.

Nothing else should need to change. The variable is local, so callers are unaffected. The duplicate-admission check, the `applySN` lookup, the `1|` + admissionID return value and the SQL text are all untouched. The comments stay as they are.

A test should pin down that the generated batch is byte-for-byte unchanged. Given a fixed set of input arrays and a fixed HospitalID, the SQL passed to `DAL.CBase.myExecuteNonQuery` should match what the method produced before. In particular, the quoted hospital value should appear in all three insert statements in the same positions. If the method can't easily be tested in isolation, a run against a test database should produce the same three rows with the same HospitalID for a new patient. For an existing patient, the master row should still get its InpNo filled only when it was empty.